Leaving a session can leave stale menu state behind, so the next session may start in a bad state. This covers disconnecting from the lobby, quitting, or a failed join to an outside address. Returning to the main menu should be clean, with no errors or warnings. Hosting right after a failed join should start our own server and load the game. A Steam invite received in the main menu should try the invited address.

Right now the pause state lives in statics, EscapeMenu2.showing and DiegeticEscapeMenu.showing. Tests and the reset hook clear them by hand, and a second world-space pause menu plus an older menu are built alongside the screen one. That is fragile. A session that ends while paused can carry "showing" into the next one unless something outside resets it. Having two pause menus also makes it unclear which one owns the cursor and the pause state. I am dropping the diegetic menu and the older menu. EscapeMenu2 will reset showing itself in OnEnable, so every new session starts unpaused without test or reset-hook help. That is better than adding yet more external resets.

The session tests should pin down the flows users actually hit. After a failed join to an outside address, clicking OK and then Back should let hosting start both server and client, load the Game scene, and have printRunning set. An invite in the main menu should set the client address to the invited one and then show "Failed to connect." when nothing answers. The outside-address case that leaves us on the MainMenu scene should also assert that Debug.Errors and Debug.Warnings are empty, so teardown noise counts as a failure.